Picking an EAX preset while reverb is turned off does not switch reverb on, so the preset has no audible effect. It can also crash when no reverb feature is available. Selecting a preset should enable reverb for the currently selected device.

When a preset is selected and isEnabled is false, the code calls reverbFeature.SetEnabled(true) before handing the preset id to presetService. The device-selection path fetches selectedReverbFeature through GetAggregatedFeature with "EAXEnvironmentFeatureId" and builds a new AggregatedLongFeatureViewModel from it, but it never stores that feature in the reverbFeature field. Probably the field stays null or keeps pointing at the previous device's feature. In the first case the preset path throws; in the second it enables reverb on the wrong endpoint.

I will assign reverbFeature from selectedReverbFeature in the same place where the view model is replaced, so the field and the view model stay in step on every device change. The enable call also gets a null-conditional, matching presetService?.SetPreset, because GetAggregatedFeature may return nothing for a device without EAX. A test should switch devices, then pick a preset with reverb disabled, and check that the new device's reverb feature gets enabled. A second test should confirm that a device with no reverb feature does not throw.